The king-vulture tusk tests build their own vulture with a private helper, while every other creature in this suite comes from the shared host spawner. The dodge test also builds a free-standing tusk and drives its shoot update by hand, so it never checks that a tusk shot by a real vulture, updated the normal way, makes nearby weavers dodge and fear the shooter. I want both tests to spawn the vulture the usual way and to exercise the tusk as the game really fires it.

At present the test class has a static SpawnVulture that makes an AbstractCreature of type KingVulture, attaches a new Vulture, and adds it to the room. Host.Spawn<Weaver> already covers the same job for weavers, and since it takes the creature type as an argument, Host.Spawn<Vulture> with CreatureTemplate.Type.KingVulture should give the same result. So I'm dropping the helper and calling the host in both tusk tests. One thing I still need to check: the host probably does more setup than the helper did, such as realization and placement. That could shift the random sequence or the vulture's state after Random.InitState, so the tuned assertions need a recheck.

The bigger issue is in the dodge test. It builds a fresh KingTusks.Tusk(vulture) with shootDir set by hand and calls ShootUpdate(30f) itself. That tusk isn't one of the vulture's own tusks, and the vulture's update loop never moves it. So the test only proves the weaver reacts to a hand-driven ShootUpdate, not to a tusk the vulture actually fires. I'm switching to vulture.kingTusks.tusks[0]: I call Shoot with a rightward direction, keep placing its first chunk point at the head's x and just above the weaver at the side, and then call vulture.Update(true) so the tusk flies through the normal path.

What the test should pin down stays the same. The weaver beside the flight path gets a tempFear of 0.375 toward the vulture's ID. The weaver close behind the vulture gets none. I still need to confirm whether Shoot resets chunkPoints, since that would override the position I set before the update. I also need to confirm that a single vulture update moves the tusk far enough for the dodge check to fire, because the old code passed 30f to ShootUpdate.